The retry handler in the API client pipeline resends the same request but abandons each failed response without disposing it. Responses that are going to be retried should be released before the next attempt, so that connections and buffers are not held until garbage collection.

Inside the retry loop, SendAsync on the base handler returns a response. When the loop decides to retry, it logs through the optional logger with the shared retryLogContext, waits retryDelay with Task.Delay, and goes round again. The earlier response object is simply overwritten. Because an HttpResponseMessage owns its content stream and probably a pooled connection, dropping it undisposed can hold that connection until finalization and may starve the pool under repeated retries. The fix is to dispose the response on the retry path, after logging and before the delay. That keeps it alive while the logger runs, in case the logger reads from the context, and releases it before the wait.

I am leaving the final, non-retried response alone, since the caller owns it. I also update the loop comment so it no longer says responses are dropped undisposed. If the delay is cancelled, the disposed response is never returned, so nothing leaks on that path. A test should count Dispose calls on stubbed responses: every retried response is disposed and the returned one is not.